The helper class that turns arrays and matrices into Matlab-format strings still carries the old "Novus" product name. It should follow the current product naming everywhere it is referenced, with no change to the strings that are produced or parsed.

In this serializer, the overrides of Serialize for one-dimensional arrays (T[]) and two-dimensional arrays (T[,]) pass the value through SetValue. They cast it to dynamic and call NovusMatlabFormatConversions.N_ToRowVectorString<T> or N_ToMatrixString<T>. The view models do the same thing in AddToMatlabInput and LoadFromMatlabResults, using N_ToRowVectorString, N_ToMatrixString, DoubleMatrixFromString and N_FromRowVectorString<T>. I am moving every call site to CalsavexMatlabFormatConversions and keeping the method names as they are. I am not adding a using alias or a forwarding class under the old name, because either would leave two names in use for one helper.

The calls here go through a dynamic cast, yet the compiler will still catch a mismatch in method names. Those names must stay exactly the same, or the build fails. Several more files take part in the rename, so I still need to search the whole project for remaining references to the old class. A test should check that Serialize produces identical strings for arrays and matrices of the element types in use, such as double and string. It should also check that the Matlab key/value round trips still load the same data.